In the code that draws the totals block of the printed e-invoice, the local helper that prints each label/value row is named `totalVaMas`. The name is unclear and does not say what the helper does, which makes the section harder to read and maintain. Give it a plain name that reflects its job, drawing one totals row. The printed output must not change.

The totals block declares an `Action<string, string, Font>` lambda. It skips the row when the value is `string.Empty`. Otherwise it draws the label at `tx`, a position set 85 units left of `right`. Then it moves `y` down by 6.5 for the `F11B` font or 4.8 for any other font. The lambda is called for monto gravado, exento, ITBIS, propina, otros impuestos, ITBIS retenido and ISR retenido with `F9`. It is called once more for TOTAL with `F11B`, after the separator line. The only problem is the name `totalVaMas`, which is unclear. It reads like a leftover and doesn't say that the helper draws one totals row.

I'll rename it to `total` at its declaration and all eight call sites, and leave the body alone. It is a local variable, so nothing outside this method can refer to it, and no other file needs to change. The code only compiles if every call site is renamed, so the compiler catches any I miss. The closure still captures `g`, `tx` and `y` as before, so spacing and the empty-value skip stay the same. A rendering check of one invoice before and after should give identical output.